The project currently depends on in-house copies of audio libraries under the RALDEREN namespace: core audio, wave handling, sample providers, utilities, and an Opus wrapper. These copies need their own upkeep. We want the app to use the standard NAudio packages and the managed Concentus Opus codec instead. Opus decoding of Ogg and WebM voice files must keep working as before, at 16 kHz mono.

This file reads Opus-encoded Ogg and WebM files. It opens the file, builds an OpusOggReadStream or an OpusWebmReadStream, and loops on HasNextPacket and DecodeNextPacket. The decoder comes from the in-house wrapper's factory, OpusDecoder.Create(16000, 1). Its audio types come from RALDEREN.CoreAudio, RALDEREN.Wave, RALDEREN.Wave.SampleProviders and RALDEREN.Utils. To move off the in-house copies, I repoint those imports to NAudio.CoreAudioApi, NAudio.Wave, NAudio.Wave.SampleProviders and NAudio.Utils. The Opus wrapper import becomes Concentus.Structs and Concentus.Enums. Concentus also offers a public constructor, so each decoder becomes new OpusDecoder(16000, 1) with the same rate and channel count.

The Ogg and WebM container readers stay in the RALDEREN.Opus namespaces. They will probably need a look to confirm they accept a Concentus decoder and call its decode method correctly. The same swap has to happen in the sibling files. There the encoder settings also change: Application.Voip becomes OPUS_APPLICATION_VOIP, Bandwidth.SuperWideBand becomes OPUS_BANDWIDTH_SUPERWIDEBAND, and the VBR property becomes UseVBR. A regression test should decode a known 16 kHz mono Ogg file and a known WebM file and compare the packet count and PCM length with the output before the switch. It should also round-trip a WebM file through the encoder.